The header name/ID block helper takes its two DOS type bytes through parameters called `stuffToCopy` and `twoA0Count`. Those names say nothing about what the bytes are. They have already let the D80 writer pass a BAM-related constant, `Bam1Hi`, as the first DOS type byte. The parameters should be named for their meaning, and D80 headers should carry the intended DOS type ('2', then 0x43).

`WriteNameIdBlock` does the following:
- copies the 16-byte name and follows it with two $A0;
- writes $A0 at idOff+2 and the two parameters at idOff+3 and idOff+4;
- copies the ID over the start;
- pads idOff+5 through idOff+8 with $A0.

The doc comment already says these two bytes are the DOS type, e.g. '2' 'A'. The parameter names contradict it: `stuffToCopy` and `twoA0Count` read like a length and a count of padding bytes. That is probably how D80Writer came to pass `Bam1Hi`, a BAM pointer byte, into the DOS type slot. I still need to check `Bam1Hi`'s value. If it isn't 0x32, current D80 headers carry a wrong DOS type byte.

I'll rename the parameters to `dosType` and `dosVersion` and update the doc comment's paramrefs. In D80Writer I'll pass the literal 0x32 ('2') with 0x43, using named arguments. I considered keeping the names and only fixing the caller, but the misleading names would invite the same mistake again. Every other caller that uses named arguments has to be updated too, and each one's values needs a look.

Two tests are needed. The first checks that a fresh D80 image has 0x32 and 0x43 at HeaderDiskId+3 and +4. The second checks that a 5-byte ID still overrides those bytes, because `id.CopyTo` runs after they are written.